Several NPC and manager methods carry noise: temporary variables that only exist to be returned on the next line, tween results stored in locals that are never read, and odd names such as `target2` or `eum`. These clutter the code and trigger unused-variable warnings. Tidy these spots so the code reads plainly, without changing any gameplay behaviour.

In the NPC class, `CalcStarCount` starts a float at zero, adds the result of `LocalGm.GetItemEatLevelByStringId(_wantedItemStringId)` to it, and returns it. Adding to zero changes nothing, so returning the call directly gives the same value. There is one caveat. The method returns float, so the implicit conversion stays the same whatever that getter returns. The three `DOMove` chains (happiness, soft currency, hard currency) each assign to a local `var tween` that is never used afterwards. DOTween tweens run once they are created, with no reference needed. So I can drop the assignment and keep the whole chain with `SetEase`, `OnStart` and the rest intact. I'm dropping the locals rather than renaming them with a discard, because nothing needs the handle.

The same pattern shows up elsewhere, and I'll fix it alongside. `ReturnSoftCurrencyString` builds and returns `value.ToString()` through a local. The thief lookup returns `SelfBehaviour` through a temp. The building enum getter casts through `eum`. The NPC fabric properties return the cumulative-random pick through locals. In `GetListItemWithCumulativeRandom` I rename `target2` to `chosen`, and the logic stays unchanged: it still returns null if the spawn chances don't pass `rng`. Since behaviour is meant to stay identical, the useful checks are that star counts, tween targets and callbacks, currency strings, and NPC prefab selection give the same results as before. A compile with no new warnings is the main signal.